The FisherTransform indicator does nothing right now: Initialize and OnBarUpdate are empty, so adding it to a chart shows no plot and no values. It should plot the Fisher transform of the median price's position within its range over Period as a bar histogram, so it can be used alongside the other built-in indicators.

Today the class holds only the period field, with empty Initialize and OnBarUpdate bodies. It registers no plot and never sets Value, so nothing draws and callers read nothing meaningful. I need to add a bar-style plot and compute the value on every bar. The smoothed position has to be recalled from the bar before, and it differs from the plotted value, so I keep it in a private DataSeries rather than working it back out from Value.

The position of Median between MAX(Median, Period) and MIN(Median, Period) is rescaled so it runs from -0.5 to 0.5. I weight it by 0.66 and add 0.67 times the previous smoothed position. Then I clamp the result to ±0.999 so the logarithm stays finite. Two edge cases need guards. A flat range (high equal to low) would divide by zero, so it counts as zero. On bar 0 there is no prior value, so both recursions start from zero. A test should cover a flat series (expect zero), a steadily rising series (expect clamping near the limit with finite output), and bar 0.